The order search dialog only lets users pick an order to hand back to whichever form opened it. Users often just want to open an order, or a suborder, to look at it, edit it or check its summaries. Today they must close the search and find it again elsewhere. From the search results they should be able to open the selected order directly in its own tab.

Today the dialog ends in one of two ways. The user accepts a selection, or cancels, which clears Asunto and closes. I'll add a separate "view order" action. If nothing in Tabla is selected, it shows a message and leaves the dialog open. Otherwise it sets Ok to False, so the caller doesn't treat this as a normal selection, and closes the dialog. Then it builds a frmDetalleOrden, maximises it and hands it to Principal.AbrirForm with a title built from the code. Closing first is deliberate: the dialog is probably modal, and the new form should open in the main window's tab area, not behind the dialog.

The only tricky part is subordenes. Their code is "S", then the order number, then "/" and two digits. So I set Suborden and NSuborden to the full code and take NOrden as the middle part, dropping one leading and three trailing characters. This relies on exactly two digits after the slash. A test should check that, for example, "S123/01" gives NOrden "123", that a plain code passes through unchanged, and that having no selection keeps the dialog open. The button itself still has to exist on the form, so the designer file needs checking.